The daily-quest popup has its own copy of the code that dismisses a popup: the back key, or a touch released on UI_popup_ok. The generic popup script has the same code. Dismissal should be defined in one place so the two popups cannot drift apart.

Right now PopUpDailyQuestScript.Update builds a bOk flag. It sets the flag from Input.GetKeyDown(KeyCode.Escape). It also sets it when iPhoneToMouse reports a first touch in TouchPhase.Ended whose ray from Camera.main hits a collider named "UI_popup_ok". When the flag is set, it sends "SetPopUp" to m_objControl and destroys itself. PopUpScript.Update has the same check, which is the duplication.

I'll move the check into a public static PressedOk on PopUpScript. Making it static rather than putting it on a component instance lets the quest popup call it without holding a PopUpScript. It stays a per-frame query, so both Update methods keep their own response. PopUpScript disables itself; this one destroys itself.

Returning early on Escape should not change what happens: Escape alone still counts, and so does a release on the button. Any other popups that copy the same block probably need the same cleanup.

For tests, tapping "UI_popup_ok" should still close the quest popup, and so should the back key.